Two problems exist in the client screen for companies. First, when an existing record is loaded, the tax-registration condition combo and the nationality combo do not show the saved values, so the user sees the wrong selection or none. Saving in that state can also overwrite good data. Second, the screen has a combo for the company's RPI registry, but the chosen value is never stored when a new company client is inserted. Loading should select the stored values correctly, and the RPI choice should be saved along with the rest of the company data.

When a record loads, the code reads C_CONDICION_DGI and C_NACIONALIDAD with GetInt32. It then converts them to strings before assigning them to comboInscripcion.SelectedValue and comboNacionalidad.SelectedValue. SelectedValue matching compares against the ValueMember of the bound items. If those values are integers, as they probably are when they come from int columns of the lookup tables, a string "3" never equals the int 3. The selection then silently fails. The fix is to assign the int from GetInt32 directly and drop the ToString. I still need to check how these two combos are bound, to confirm the ValueMember type is int. If some other path fills them with string values, it would break the other way.

For the insert into CLIENTES_SOCIEDAD, the statement lists C_CLIENTE, C_T_SOCIEDAD, NOMBRE_FANTASIA, INICIO_ACTIVIDAD, C_PROVINCIA_INSCRIPCION and INSCRIPCION. It never includes the registry the user picks in comboRPI. I will add a C_SOCIEDAD_RPI column and parameter, typed as SqlDbType.Int and filled from Convert.ToInt32(comboRPI.SelectedValue), the same way C_PROVINCIA_INSCRIPCION is handled. The existing code declares parameters first and sets values later. I will add and set this one in a single statement, which is a bit more compact and works the same. The column has to exist in the table, so the schema needs a look. If comboRPI has nothing selected, SelectedValue is null and Convert.ToInt32 gives 0. That would store 0 rather than raising an error, so it may be worth checking whether 0 is a valid key or whether a selection should be required.

Other parts of the code probably also touch CLIENTES_SOCIEDAD: an update path for existing clients, and the load routine for the society data. Those still need a look. Without them, a saved RPI will not show when the record is reopened and cannot be edited. I am not changing those here, so I should confirm whether they already handle C_SOCIEDAD_RPI.

To test, load a client with known condition and nationality codes and check that both combos show the matching items. Insert a company client with a specific RPI selection, then query CLIENTES_SOCIEDAD and confirm C_SOCIEDAD_RPI holds that value. Also try an insert with no RPI selected, to see what gets stored.